Clean up naming and readability in the level and game code, with no change in behaviour. Misspelled method and variable names, such as InitChapers, and clumsy intermediate variables make the code harder to read and search. The fixes should span the related classes consistently.

In LevelDataV2, the private method InitChapers is misspelled. It is called from the initialisation path, which builds chapters before levels because InitLevels reads v2ObGroups and groupPerLevel. I rename it to InitChapters at both its definition and that call site, keeping the order. It is private, so nothing outside the class refers to it. LevelData has its own private InitChapers, called from Initiate, and I rename that one in step.

NonUniformRandom squares Random.value, scales it by (high - low), rounds, and adds low. Today it does this through three throwaway locals: f, fv and x. I fold these into one local named skewed, matching the name I give the equivalent variable in LevelData. The arithmetic and the rounding are unchanged, so the inclusive low..high range still holds when Random.value returns 1. Nothing new needs testing, though a check that the result stays within low..high inclusive would pin the existing behaviour. The other renames in GameController and the particle randomizer follow the same aim. The "Indestructable" lookup string stays spelled as it is, because it has to match the scene object's name.